In HPManager's sprite-splitting routine, some local names are hard to read. The cropped texture rectangle is stored as "spirteRect", which is a misspelling. The SpriteRenderer added to each HP piece is called "newsprite" even though it holds a renderer and not a sprite. Please tidy these names so the method reads clearly. How the HP segments are cut, positioned and stored must stay exactly the same.

splitSprite takes the source sprite's textureRect and copies it into a working rect. It narrows that rect to width w and sets its x either from the head (index times width) or from the tail (the full width minus count−index widths). It then creates a cropped Sprite and attaches a SpriteRenderer to a new "hp_" GameObject on the "UI" sorting layer. Finally it positions that object and stores the renderer in HPSpriteRenderer[index]. Two locals are misleading. spirteRect is a typo, and newsprite is really a SpriteRenderer, which is easy to confuse with hpSprite, the actual Sprite. I'll rename them to spriteRect and render and leave the logic alone.

Both names are method-local, so every use sits inside this method. That means the read of textureRect, the copy into rect, the tail-branch x calculation, and the sprite, sortingLayerName and HPSpriteRenderer assignments. Nothing outside the method can depend on them, so no other code has to change. A shorter name such as "sr" would also work, but "render" reads naturally beside hpSprite and keeps the two roles apart. There is no behavioural change to test. A quick check that HP segments still crop, lay out and fill HPSpriteRenderer as before, for both isheadstart values, is enough.